Running the test suite leaves marks on the developer's own app-data folder. Tests write config.json, the last-session files, video-tasks.json and the billing usage file under the real config directory and never restore them, so a test run can clobber a user's saved settings and session. After a test run, those files should be exactly as they were before it, and absent if they were absent.

Several test classes drive code that writes through ConfigStore.ConfigDir. That code saves config.json, last-session.json and its .bak, video-tasks.json, and aistudio-billing/billing_usage.json. Nothing snapshots or rolls these back, so running the tests overwrites whatever the machine's real app holds. Redirecting ConfigDir to a temp folder would be the cleaner fix, but it probably needs changes in product code and in how ConfigDir is resolved. Snapshotting only the known files stays entirely inside the tests. I plan an xunit collection fixture: its constructor reads each file's bytes, recording null when a file is missing. Its Dispose writes the bytes back or deletes files that did not exist before. A per-class fixture wouldn't work, because classes in different collections can run in parallel and race on the same files. So I'll define a "Program state" collection. Every class touching app data joins it, which also serializes those classes.

Edge cases: the aistudio-billing subfolder may not exist beforehand. If a test creates it, the folder stays behind, though its file gets removed. Restoration uses raw bytes, so encoding is preserved. The test classes that write these files still need the [Collection("Program state")] attribute, and I need to check which ones those are. A check that a file written mid-run is gone or restored afterwards would pin down the behaviour.